When an approver edits a purchase request in the admin portal and approves it, the request keeps its acquisition type, but the article's description/name can be lost or overwritten. The request should keep its original description through editing and approval.

In the admin pages, the edit flow takes the request from Session["Solicitud"] and calls cargarCamposSolicitudEdit, which probably copies the name from txtNombre back into the request. Nothing fills txtNombre beforehand, so an empty or stale name probably ends up in sa_descripcion when the approval is saved. The acceptance test's database query only checks that sa_adquisicion becomes "COMPRA", so this regression goes unnoticed. The fix is to set txtNombre.Text from sa_descripcion before calling cargarCamposSolicitudEdit. This is needed in both admin pages that share this edit path. I'm not changing cargarCamposSolicitudEdit itself, because it is probably used elsewhere.

The test should check both columns in a single query by concatenating sa_adquisicion, a pipe, and sa_descripcion, and comparing the result to "COMPRA|IBUPROFENO ALFA 600MG TABLETAS". This pins down that approval sets the acquisition type and keeps the seeded description unchanged. The existing checks on the confirmation message and the single email stay as they are.